The EnemyBrainState_WindUp_Attack wrapper's constructor types its ctorArgs parameter as Il2CppLorsalio.ActorState.BaseJSONCtorArgs. That is not the namespace the base argument type lives in for this game's states. Callers should be able to pass the same ActorState.BaseJSONCtorArgs type that the other state wrappers now take. Today that fails to line up and the wrapper cannot be built or used.

Right now the constructor takes fsm and stateId from Il2CppLorsalio. It takes ctorArgs as Il2CppLorsalio.ActorState.BaseJSONCtorArgs. It then allocates the native object through il2cpp_object_new and fills a three-slot args array for the native constructor. The related wrappers are being moved to Il2CppTelmeTia.ActorState types: BossState_SwitchActiveProjectileReturnCollider for the base args, and CharacterState_HomingAttackGroundRolling for the ability args and base class. The ActorState types probably belong under TelmeTia rather than Lorsalio, so this parameter has to follow. Only the parameter type needs to change. FiniteStateMachine and FSMIdentifier stay in Il2CppLorsalio, as the sibling wrappers keep them. The allocation and argument marshalling are unaffected.

I could try adding a using alias to paper over the mismatch, but every sibling spells the type out in full. So I'll fully qualify it the same way. Other state wrappers that still point at Il2CppLorsalio.ActorState probably need the same fix, and I still need to search for them. A test should check that the wrapper compiles against Il2CppTelmeTia.ActorState.BaseJSONCtorArgs. It should also check that constructing the state passes ctorArgs in the third slot.